Each test class in the DimodeChurch test project carries its own copy of the same reflection helpers, login subclass and startup code. The copies have already drifted apart in small ways. I want one shared set that every test class uses, so a fix or change only has to be made once.

This test class declares its own private static Field and Call. Each walks from the form's type up through its base types and returns the first member it finds. Call here returns void, while SeedTests has a Call that returns object and adds DeclaredOnly to the binding flags. GridsAndScreensTests has yet another Field<T> that throws a plain Exception when the field is missing. Keeping all these near-identical copies is the problem. I'm moving them into one static Harness class and having each test file pull it in with a using static directive, so existing calls like Call(main, "MDIForm_Load", ...) compile without edits.

In the shared Call, the DeclaredOnly walk still finds inherited members, and returning object instead of void doesn't affect callers here that ignore the result. The Login and Main subclasses also move to file level, and a copy nested inside a test class hides the shared one rather than making the name ambiguous. The test that matters is that the existing suites still pass unchanged.